In `GetPictograms`, the list that collects the output elements is called `xmlelementList`. The name only says it holds XML elements. It doesn't say that every entry is a `Piktogramm` element built from the instruction's pictogram flags. The method is long and repetitive, with the list touched in every branch and in the duplicate-`ATEM` checks, so the vague name makes it harder to read and review. Please give the collection a name that says what it holds. The method must still return the same pictograms in the same order and throw in the same cases.

`GetPictograms` takes an integer of combined pictogram flags and checks the `Pictograms` values from the largest down. Each check works the same way: if subtracting the flag's value leaves a non-negative number, the method usually creates an `XElement` named `Piktogramm` with a fixed German label, adds it to a local list, and subtracts the flag. Cross is the exception: it is subtracted but produces no element. The three respiratory flags all map to `ATEM`. The later two only add `ATEM` if the list doesn't already hold an element with that value. Whatever is left after Hand leads to an `ArgumentOutOfRangeException`. Otherwise the list is returned as an array.

The problem is only with naming. The local list is called `xmlelementList`, which repeats its type and says nothing about its role. It is the most-used identifier in the method: it appears in every branch, in both `All` lambdas that stop a duplicate `ATEM`, and in the final `ToArray`. A reader has to work out from the surrounding branches that it is the set of pictograms being built for the instruction. `pictogramElements` says this directly and still hints that the entries are elements rather than strings or enum values.

The repeated branches also invite a bigger refactor, such as a table of flag, label and "write once" settings walked in a loop. I'm not doing that here. The branch order, the silent handling of Cross, and the differing `ATEM` duplicate checks are all easy to get subtly wrong when collapsed. Mixing such a refactor with a rename would make the review much harder to trust. A plain rename changes nothing about behavior and can be checked at a glance. Any structural cleanup can come later as its own step.

The risky spots are the places where the old name is easy to miss. The two `pictogramElements.All(pic => pic.Value != "ATEM")` guards must refer to the renamed list, or the code won't compile. Nothing in the method uses the string `xmlelementList` in a way a compiler wouldn't catch, so a missed occurrence fails loudly, not silently. The name isn't part of any public signature, because the method still returns `XElement[]`. The lambda parameter `pic` can keep its name, since it already reads fine next to the new collection name.

No other code should need to change, because the variable is local to this method. I'll still search the file for any comment or doc text that mentions the old name, so it doesn't go stale.

I don't expect any test change for a rename. If the method isn't covered yet, a few characterization tests would protect both this step and any later refactor. They should check that all three respiratory flags together produce a single `ATEM` element. They should check that Cross alone produces an empty array. They should check that a mix such as Access, Fire and Hand produces `ZUTRITT`, `FEUER` and `HAND` in that order. Finally, they should check that a negative input, or one with bits above Access, still throws `ArgumentOutOfRangeException`.